Loggers across the codebase are obtained by calling a logger-factory method whose name is an unreadable run of underscores and x's. That makes every logger declaration hard to read, hard to search for and easy to get wrong. The factory method should be called by a clear name, GetLogger, at every call site, including this class's static _logger. Behaviour stays the same: each call still passes the same name string to the same factory class.

This class declares a private static readonly _logger of type ILogger. It initialises it by calling a static method on the logger-factory class __x_xx__x_x____x____x_x_, and the method's name is the underscore-and-x sequence ____x_______xx___x_xx_x. The argument is the result of Decrypt on an encoded string with an empty second argument. I leave that string alone and do not try to read it. The only problem is the method's name. Nothing is wrong with the logger name being passed or with the field itself.

The factory method is being renamed to GetLogger, so every caller has to move to the new name in the same change or the build breaks. That includes this file and the many other logger declarations, whose arguments come from Decode, DecodeString, Unscramble, Decrypt or plain empty literals. I rename rather than add a forwarding alias because an alias would keep the unreadable name alive. I still need to search the whole project for any remaining reference to the old name, including ones that use a different namespace prefix or the global:: qualifier. In this file I change only the method name and keep the Decrypt argument byte for byte. The compiler is the main check. A useful test would confirm that GetLogger returns a working logger for a given name, and that loggers in a couple of classes still write under the same names they used before.